When a barrel explodes, a unit made of several colliders is damaged once for each of its colliders inside the blast radius. A tank can take several times the intended damage. Each living unit in range should be hurt exactly once, whichever team it is on.

The explosion handler calls Physics.OverlapSphere at the blast point. For every collider it finds, it looks up the Health in the parents and, if that unit is still alive, applies damage falling from full at the centre to 0.2 at the edge. A tank with hull, turret and tracks as separate colliders resolves to the same Health several times, so it takes the falloff damage several times over. The falloff itself uses the Health's transform position, not the collider, so every repeat hit is the same amount. I want to keep one pass over the overlap results and record which Health components have already been hit, using a HashSet<Health>. The Add call doubles as the test, so a unit is hurt the first time it appears and skipped after that. I leave team-blindness as it is and update the comment to say it.

The set is local to the single explosion, so a later barrel still hurts the same unit. The h.current > 0 check still runs first, so a unit killed by its first hit is not counted again. Destructible.DamageArea and the crater are separate calls and stay untouched. A test should place a multi-collider T-34 near a barrel, blow the barrel up, and check that its health drops by exactly one falloff amount for its distance.